The transit cable machine instance type does not compile, which blocks the whole build now that the transit depot and batch types around it are being filled in. Its accessors for common, grid and power info try to hand back references to the struct's own fields. Several of its position and curve helpers also leave their out parameters unassigned. I need this type to build cleanly, with the same placeholder behaviour it has today. The info accessors should give callers a usable reference into the instance they pass in, matching how the depot instance behaves.

Right now TransitCableInstance is mostly a stub. Most members return `default` or have empty bodies. Two groups of members break compilation. The first is the three ref accessors, GetCommonInfoRef, GetGridInfoRef and GetPowerInfoRef. Each takes `ref TransitCableInstance inst` but returns `ref commonInfo`, `ref gridInfo` or `ref powerInfo`. Those are fields of `this`. Inside a struct, `this` is not allowed to escape by reference, so the compiler rejects returning a ref to its own instance field.

The second group is the methods with out parameters written as expression bodies returning `default` or as empty block bodies. These are RailDistanceMappingHelper, SetControlPointHandles, GetPosForCar, GetNonDirectionalPosAlongCable, GetPositionOnCable and GetPos. These bodies never assign the out parameters, so each one fails the rule that every out must be assigned before return.

For the accessors, the signature already tells me the intent. The interface passes the instance in by ref precisely so the method can return a reference into it. So the fix is to return `ref inst.commonInfo`, `ref inst.gridInfo` and `ref inst.powerInfo`. The parameter is a ref parameter, so a reference to its field may escape. The depot instance already has the same correction, so both machine types get the same shape. I considered marking the methods readonly or returning by value. Both would change the interface contract, and callers probably rely on writing through the returned reference. Reaching for unsafe tricks to hand back `this` would be worse.

For the out-parameter methods, I could throw NotImplementedException, which also satisfies definite assignment. But that would change runtime behaviour from a harmless placeholder to a crash, and nothing else in this type throws. So I turn each one into a block body that assigns every out parameter to `default` and then returns `default` where a value is expected. Observable results stay what they were meant to be: zero vectors, a default quaternion and a zero float. The `in` and `ref` parameters, such as `prevPos` and `dist` in GetPosForCar, are left alone, as before.

One edge case matters for the accessors. If a caller passes an instance other than the receiver, the reference now points into the argument rather than the receiver. That is the correct reading of the API. Callers that pass the same instance they call on get the same fields they would have expected anyway. Other transit types that implement the same interface probably follow the same pattern and still need a look. The surrounding batch, depot definition and save-state work should compile against this type once it builds.

A test should first pin down that the project compiles. After that, call GetCommonInfoRef (and the grid and power versions) with `ref` to a local instance, write through the result, and check that the local's field changed. For the out-parameter helpers, assert that they return without throwing and that every out value and return value equals the type's default.